The BigQuery PARSE_TIMESTAMP conversion places its warning comments at CommentPos.Inline. That placement is out of step with the other replacers updated alongside it, which now use CommentPos.Right. The non-literal-format warning and the time-zone warning should follow the same positioning convention, so the converted Snowflake output stays consistent.

In BQParseTimestampReplacer there are two EWI decorations. The first is IREG, naming FormatParameter, and it is added when the format argument is not a SqlLiteralExpr; the node is then returned unchanged. The second is HADS, added to the timestamp-typed result built around convertTzFunction. Both pass CommentPos.Inline. The sibling replacers being updated with this one (parse-time, the Python language replacer, the cast replacers, and others) move from Inline to Right and from Leading to Above. So this file should use CommentPos.Right for both calls. That keeps it in line with the rest, and it probably tracks a renamed positioning API. Whether Inline and Right produce the same rendering still needs a look.

Only the position argument changes. The issue codes, the FormatParameter argument, the early return, and the construction of the result all stay as they are. Tests should pin down the expected output for two cases. One is a non-literal format, which should get the IREG comment at the right of the call. The other is a literal format, which should get the HADS comment at the right of the converted expression. Any snapshots that relied on inline placement probably need refreshing.